The presenter's partial files refer to the same fields under many different alias names. For example, the disposed flag is called `isDisposed` in some places and `_disposed` in others, and the model is both `model` and `_model`. This makes the handlers hard to read and easy to get wrong. Every part should use one name per field, so that reading and changing the presenter is straightforward. Behaviour must stay exactly the same.

In this part, the splitter and legend handlers check `isDisposed` and then read or write `model.SplitCtrlActive` and `model.IsLocked`. Both names are only forwarding properties. `isDisposed` shares one backing flag with `_disposed`, and oddly also with `_isShownInitially`. `model` returns `_model`. The intent is blurred, and a write to one alias silently changes the others. I want each handler to use the declared names directly: `_disposed` and `_model`. I am keeping `monitorControl` as the one accessor that casts `_view` to the concrete control, because its widgets (`LegendPanel`, `LegendSplitter`) are needed here. I am not adding yet another alias to match the old names, since that would just move the confusion. Control flow stays as it is. Disposed handlers return early, locked ones still bail out, and Resize still adjusts only when `SplitCtrlActive` is false.

Once the alias block is collapsed to a single `_disposed` field, every other partial that uses `isDisposed`, `model`, `view`, `logger` or the other dropped aliases must be switched over, or it won't compile. Any use of `_isShownInitially` needs a careful look, because it currently toggles the disposed flag. Tests should check that, after Dispose, these handlers do nothing. They should also check that Resize calls `AdjustSplitResult` only while the split control is inactive, and that a locked model blocks the open-legend click.